When the selected object changes, syncing views can crash with a null reference if a view or control has no structure provider assigned yet. Also, when this view is torn down, it keeps listening for changes to the solution context, so it can still react after disposal and stay alive longer than it should. Both should be fixed.

In the selection-sync code, for each view and each control whose RootObject matches the current root, I dereference StructureProvider to check SupportsEnsureVisible before calling EnsureVisible. A view can have its root set before any structure provider is attached, so StructureProvider may be null there and the check throws. The smallest fix is to add a null check on StructureProvider ahead of SupportsEnsureVisible in both places. That way a view with no provider is skipped, which is fine because it has nothing to ensure visible through. I prefer this to making the provider required, because I don't know that every path assigns one.

In the teardown region, I already unhook the handler for selectedSolutionObjectContext.ValueChanged, but I never unhook SolutionContext_ValueChanged from solutionContext. I'll remove that handler the same way, guarding for null. I still need to check where that handler is added so that what I add and what I remove match. Tests should cover syncing with a view that has a null StructureProvider, and confirm that after teardown a change to solutionContext no longer reaches the view.